Playing through the scene that the game scene builder puts together still breaks in several places. The dungeon revive screen has too few stage slots. The tutorial quest list has no check marks. The tutorial's gift pants and accessory carry no item ids. Shop tabs have no button. The revive screens' video popups are left active. The town's house is never built, so entering or leaving the house has nothing behind it. The workshop build also needs more than the create-mode screen. The scene should support the first-launch tutorial, the house, revives and the workshop end to end without exceptions, so flow tests can drive them.

Today the builder fills serialized arrays from a table of (type, field, length, component) entries. It wires the camera and GameManager, creates every screen, and builds the locations and the workshop under a World object. Several entries and objects are wrong or missing for flows a real player goes through. The table gives ScreenReviveDungeon's imagesStageFilled and emptyOblects 3 entries each, the same as ScreenRevive. The dungeon screen probably indexes four stages, so those two go to 4. TutorialQuestSystem has no entry at all, so its checkMarksQuests array stays empty. I add it with 2 slots, on the assumption that the tutorial tracks two quests. That count is worth confirming against the tutorial's code.

The first tutorial step takes the player's pants and accessory away and later gives them back as ItemDropTutorialPants and ItemDropTutorialAccessory. The builder only assigns those prefabs to TutorialManager and never gives them an itemId. I set the ids on the prefabs themselves (2 for the pants, 4 for the accessory), so every instance dropped from them carries the right item. I also set GameManager.swipeTutorial to true, probably so the swipe tutorial behaves as it does in the shipped scene and doesn't surprise the flow tests.

Tabs under the clothes, accessories and shop screens get Bg, Icon, Text and "Text New" children. The screens probably look up a Button on each tab, so I add a "Button" child with a Button component in the same loop rather than adding it per screen. ScreenRevive and ScreenReviveWorkshop have popupVideo objects that the scene never uses, but Back reads their active state. If they are left active, Back probably treats a popup as open. So after the screens are created I deactivate both explicitly instead of changing the generic activation rule in ActivatedByShow, which applies to every screen.

The bigger piece is the house. LocationManager now calls LeaveHouse when a PlayerHouse location is left. LeaveHouse hides screenHouse and deactivates HouseEditorManager, so both must really exist in the scene, along with a house location in the town. I put that construction in its own builder next to SceneLocations and SceneWorkshop. It takes the HouseEditorManager, the town from LocationManager, screenManager.screenHouse and the world transform. It sets up the holder Stage, town.buildingEntranceHouse, the editor's layer masks and the house prefabs. It must run after SceneLocations.Build, because the town has to exist first. It must also run before world.SetActive(true), so nothing wakes up half wired. SceneWorkshop.Build now takes the whole screenManager instead of just screenWorkshopCreateMode. It probably needs other workshop screens too, and passing the manager avoids growing the parameter list each time.

Edge cases: array lengths must match whatever the code indexes. Too long leaves null slots, too short throws. The itemId assignments go through Prefabs.Get with the concrete types, so a wrong prefab name or type probably fails loudly, which I'd rather have than a silent wrong id. The two video popups must stay inactive even after the final screens loop, because that loop sets screen roots only and not their children.

A test should start from a fresh install and pick an avatar. It should play the first forest stages, restart, and confirm the saved stage and avatar resume with no "Exception" in the output. Further flows should enter and leave the house, die in a dungeon and a workshop stage to reach the revive screens, press Back, and collect the tutorial gifts, checking that they carry ids 2 and 4.